The ED4 downloader code is hard to follow because its names say little. The method that reads a file and splits it into packs is called ReloadFunc. Locals are named array, array2, num, num2 through num8, filecate, and text/text2/text4. A reader has to trace each byte to learn which buffer is the file, which is a pack and which is the outgoing frame. The same applies to which number is a block index, a byte offset or a word count. Please rename these to say what they hold, without changing any bytes sent or any behaviour, so the protocol code can be checked and maintained.

The downloader works like this. When a download starts it calls ReloadFunc, which reads the file and pads it to a multiple of 4 bytes. For category 2 it drops the first 4096 bytes. It then splits the data into 64K packs for category 22 and 32K packs otherwise. The caller takes the last pack, cuts it to 32768 bytes if needed, and wraps it in an 8-byte header addressed to 0x8000. After a pack's last frame is acknowledged, HandleWriteSuccess builds a commit command that depends on the category: a block index for category 0, a 4-byte offset for the 192-plus range, and a word offset plus word count for category 3. None of that logic is wrong. The problem is that nearly every name is generic. array means the file in one method and a pack in another, array3 is the frame, and num4 and num7 are addresses whose units differ (bytes versus words).

I will rename ReloadFunc to LoadCurrentFilePacks, since it loads the packs for the file at downloadedCount. Another control in the project refers to this method in its comments, saying the padding to a multiple of 4 keeps the last batch of a block even and that _downloadedCount must be incremented before the call. Those comments have to follow the rename. The comments inside this file that name ReloadFunc also need updating, both the early-return guard and the note before the next-file send.

The locals get names that carry their unit. In the loader they become fileData, trimmed, offset, pack and lastPack. In the send path they become pack, firstHalf and frame. The category 0 commit uses blockIndex. The other byte-offset commit uses fileByteOffset, packByteOffset and byteOffset. Category 3 uses fileWordOffset, packWordOffset, wordOffset and packWordCount, and the comment that mentions num8 must say packWordCount instead. filecate becomes fileCategory. In GetFileNumber, num becomes digitCount because it counts leading digits, capped at 5. I could instead factor the repeated "cut to 32768 and build the header" block into a helper, because it appears twice. That would change the structure and not just the names, though, so I am keeping this to renames and leaving the duplication for a separate change.

Both split branches now declare a local named offset. That is legal because each one is scoped to its own if/else block. The loop variable has to stay declared outside the for statement, since the tail check after the loop reads it. The text/text2/text4 temporaries that only feed OpenSerialBtn.Content can be folded into the assignment, because nothing else reads them. In the reopen-failure path, the separate text variable stays as it is, because AddLog uses it.

I have to keep every expression identical apart from its identifiers. That covers the >> and & 255 byte splits, the (uint) casts on the sums, the /2 for words, and addr8000pt += pack.Length / 2. A careless rename could easily swap byteOffset and packByteOffset, or put wordOffset where packWordCount belongs, so I will check each array initializer position by position.

A test should capture the exact bytes sent before and after the change and compare them. The cases to cover are a category 22 file with a tail shorter than 64K, an odd-length file that gets padded, a category 2 file longer than 4096 bytes, and the commit frames for categories 0 and 3 and for file numbers above 192. GetFileNumber should still return -1 for a name with no leading digits, and should still parse at most 5 digits.